When the presence simulation moves out of the dark part of the day, lights that were switched on overnight stay on. They are only picked up one random device at a time, so it can take a long while before they go off, and a house lit up in the morning looks wrong. On leaving the dark period, every light that can be switched off should be handled promptly. Testing intensity keeps its current behaviour.

Right now the trigger works out `timeOfDay` and then schedules lights like blinds. When `nextLightsActions` is empty it picks one random device among push buttons, switches, dimmers and Hue bulbs and gives it a random interval. The only thing that notices a phase change is `lastTimeOfDay`. So at the moment DayDark ends, whatever lights are on are cleared one by one at random intervals. Shortening the interval would not fix that. I want every switchable light due at the same moment instead.

Just after `timeOfDay` is settled, I check whether `lastTimeOfDay` differs from it and whether `lastTimeOfDay` was DayDark. If so, and `Intensity` is not Testing, I set `nextLightsActions[id] = DateTime.Now` for each Switch, Dimmer and HueBulb. I leave push buttons out, because a button has no off state to force. Once the dictionary holds entries, the count check skips the random one-device pick until everything is consumed. I also update that comment. I should check that the consumer handles several due entries and sends "off" in the new phase, and that `lastTimeOfDay` gets updated later. A test should show every switch, dimmer and bulb due on the DayDark exit, no push buttons, and nothing forced under Testing.